The simulated barcode scanner misbehaves, and that gets in the way of exercising the kiosk without hardware. A scan can crash with a null reference. When the caller's timeout runs out, the scan quietly returns null instead of failing. Cancel always reports false, even when it stopped a scan. There is no way to make a simulated scan fail. The fixed delay is also unlike a person scanning. The test scanner should behave like a real one: a cancelled scan reports cancellation, a timeout fails as a timeout, and a configurable failure is possible. Cancel should say whether there was a scan to cancel.

Today `TestCodeScanner.Scan` creates `_cancel` under two locks and starts a `Task.Run` that reads `_cancel.Token` inside the task. The `finally` of `Scan` sets `_cancel` to null as soon as the task is started, not when it finishes. So the lambda can find `_cancel` already null and throw a NullReferenceException. It can also register against a token that a later scan has replaced. The timeout path races `Task.WhenAny(result, delay)` and casts the winner to `Task<string>`. When the plain delay wins, the cast gives null and the caller gets a null barcode instead of a fault. `Cancel()` cancels under a lock and always returns false, so the API's `Cancel`, which passes that bool straight through, can never tell the page that a scan was stopped. The delay is always `Config.Timeout`, and the only outcome is `Config.Barcode`.

The root cause is that the state is shared with a task that outlives the method that clears it. The obvious fix the code suggests is to move the null-out of `_cancel` to after the task finishes and to keep the WhenAny race. That still leaves the null-result-on-timeout behaviour, and it keeps blocking `.Result` calls inside a thread-pool task. I would rather make `Scan` an async method. It awaits one `Task.Delay` on a linked token made from `_cancel` and a second source that gets `CancelAfter(timeout)` when a timeout is given. When the delay is cancelled, I check `_cancel.IsCancellationRequested`. If `Cancel()` did it, I rethrow the TaskCanceledException. Otherwise the timeout fired, and I throw a TimeoutException with the text "Scan timeout". This matches how a caller expects a scanner to fail. The hardware scanners lock and cancel a previous scan. For a simulator I drop the locks and say so in a comment, because a single caller drives it.

For realism the delay becomes random between 300 and 4999 ms (`_random.Next(300, 5000)`). The config changes shape: instead of a fixed timeout and barcode, it carries `ScanResult`, `IsAvailable` and an `ErrorOnScan` switch. When that switch is set, a completed scan throws an ApplicationException with the text "Scan failed", so error handling upstream can be tried out. After a successful delay I clear `_cancel` before checking `ErrorOnScan`. That way a later `Cancel()` correctly returns false, because nothing is pending.

`Cancel` on `ICodeScanner` becomes `Task<bool>`. The test scanner cancels `_cancel` if it is present and returns whether it was present. The API wrapper then passes `t.Cancel()` directly instead of wrapping a bool in `Task.FromResult`, and its doc comment should now say that true means there was a scan to cancel. Every hardware scanner implementing the interface has to change its `Cancel` signature too. I still need to go through those, and through whatever builds `TestCodeScanner` from config, so that it is handed the new config type. The class becomes `internal` and explicitly `IDisposable`, with an empty `Dispose` as before. `State()` keeps reporting driver "test" with the configured availability.

There are edge cases to keep in mind. A timeout shorter than 300 ms always ends in a TimeoutException. No timeout means only `Cancel()` can cut a scan short. Calling `Cancel()` before any scan returns false. If `Cancel()` and the timeout both fire, cancellation wins because `_cancel` is checked first.

Tests should pin down the following. A scan with a small timeout throws TimeoutException rather than returning null. Calling `Cancel()` during a scan makes `Scan` throw TaskCanceledException, and that `Cancel()` returns true. With `ErrorOnScan` set, a scan throws ApplicationException. A normal scan returns `ScanResult`. After a successful scan, `Cancel()` returns false. Because the delay is random and up to about five seconds, cancellation tests should call `Cancel()` right after starting the scan.